In the exp-item usage panel, a few local variables have vague names that hide what they hold. `item1` is the placeholder entry for a configured item the player doesn't own, and `num` is the label showing the owned count. Rename them so the purpose is clear from the name. Panel behaviour must not change. Other UI panels are getting the same cleanup.

When the panel builds its list, it walks the configured items. For each one not found among the player's items, it creates an ItemInfo with the config id and a count of zero, then adds it to tmplist. That object is called `item1`, which says nothing. Later, when each entry is drawn, `num` holds the UILabel under "Icon/Label". That label is shown only when m_count is above zero, and its text is set to the count. Neither name tells the reader what the thing is for, so I'll rename them to `missingItem` and `countLabel`.

This is a pure rename inside each method. Both variables are locals, so nothing outside their blocks refers to them. I'll keep the existing comment about the count and exp label as it is, and keep the expression `item.m_count > 0 ? true : false` untouched so there is no behaviour change at all. No test needs to pin anything new down. The check is that the panel still compiles, still lists unowned items with zero count, and still hides their count label.